Copy and cut to the clipboard don't reliably tell other programs whether the files were copied or moved. The "Preferred DropEffect" value is written as a single byte, but Explorer and other paste targets expect four bytes. A cut can therefore paste as a copy. Separately, the shell file-operation call can be given a destination string that is not terminated correctly.

The clipboard routine puts the file paths on a DataObject and adds a MemoryStream under "Preferred DropEffect". Right now it writes only (byte)DragEffectFlag, one byte that keeps just the low byte of the flag. The shell reads this format as a four-byte value, so a one-byte stream can be misread or ignored, and the paste target can't tell copy from cut. I'll write BitConverter.GetBytes(DragEffectFlag) and write all 4 bytes. That assumes DragEffectFlag is an int, which I should confirm. It also gives little-endian order on the platforms we target. I'll update the comment to say four bytes. The other place that writes this format, the FilerStudio copy path, should make the same switch from WriteByte(1) to a four-byte 1. A test should copy with flag 2 and assert the clipboard stream is exactly { 2, 0, 0, 0 }, then paste and check the file arrives.

In the SHFileOperation wrapper, pfrom and pto come from Marshal.StringToCoTaskMemAnsi. SHFileOperation expects these path lists to end with a double null. StringToCoTaskMemAnsi adds only one terminator. So I'm appending '\0' to toString to get the second one. I still need to look at how fromString is built, since it probably needs the same double terminator.